In the exchange dialog, pressing the "+10" style quantity button can set the chosen quantity to zero when the player cannot afford even one item. The quantity should never fall below one after this button is pressed, so the dialog never shows or submits an exchange of zero items.

The handler adds 10 to useNumber only when the new amount stays within MaxNumber, within ownNumber, and within what chnageHaveCurrencyValue can pay at _costCoin[1] per item. Otherwise it clamps to the smaller of maxChoice and either MaxNumber or ownNumber, depending on whether ownNumber exceeds MaxNumber. maxChoice is probably worked out from the currency the player holds, so with too little currency it can be zero. When it is, the clamp pushes useNumber to 0, and SetNumberTextUpdateShow then shows a zero quantity.

My fix is to wrap both clamp branches in Math.Max(1, …) so the floor is one. The increment branch can stay as it is, because it only ever adds to useNumber. The lower bound belongs here and not inside SetNumberTextUpdateShow, which may have other callers that I'd still need to check. One is presumably the valid minimum for an exchange. If ownNumber or MaxNumber could themselves be zero, a quantity of one would still go past them. Whether confirm checks affordability should be looked at separately. A test should cover maxChoice equal to zero in both branches, expecting useNumber to be 1, and the normal case, where the cap still applies.